When the incremental counter form starts up, the counter option list can end up bound to an empty or incomplete list. This happens because the counter mode setup runs before both option lists (hysteresis and direction) are filled. Both option lists should be complete before any mode handling can run, so the option choice is always valid.

In the constructor, CounterMode gets its simple, double and quadruple entries first, and only later are CounterOptions0 (hysteresis on/off) and CounterOptions1 (increment/decrement) filled. A comment sits just before the two option lists are filled, saying both lists must be filled before LB_IC_Option is bound because the mode handler switches between them. That holds for LB_IC_Option, but the code in between, which I still need to check, probably binds LB_IC_Mode. If that binding raises the mode's selection-changed handler, the handler switches LB_IC_Option to a list that is still empty. Filling both option lists at the top of the counter configuration block, ahead of CounterMode, closes that window without touching the handler or the binding order. The comment then no longer sits next to the code it describes, so I should check whether it still reads correctly.

A test should pin down startup behaviour. It should set LB_IC_Mode to a non-default index, start sampling, and check that the counter value is shown, GB_Counter is disabled and no message box appears. The test driver now runs a real message loop instead of DoEvents, so handlers fire as they do in the program.